When a Windows login is refused, the diagnosis says CONNECT SQL was denied to "at least one Windows group the login is a member of". It then lists every group on the server that has that permission denied, including groups the login does not belong to. It also prints that header whenever any denied group exists at all. Only the denied groups the login actually belongs to should be named, and the header should appear only if there is at least one.

Separately, the "Windows API failed" notes include entries from other sessions and for non-Windows APIs. They should cover only Windows API failures from the failing session. Otherwise the report misleads whoever is troubleshooting.

Today the denied-groups block runs a query for all principals of type 'G' with a 'COSQ' deny and checks only `MyReader.HasRows` before printing the two header lines. It then writes every row. Nothing ties the rows to the login, so the header's claim about membership can be false.

I will keep the query as it is and filter while reading. For each row I look the group name up in `LoginMemberships` and skip the row if it is absent. The lookup wraps the name in single quotes, because that list probably holds the names in that quoted form; I still need to confirm how it is filled. I print the header once, on the first group that matches, guarded by a local flag. Filtering on the client avoids rewriting the already complicated SQL, and it reuses the membership the earlier check collected. The companion code elsewhere does the same thing with a list it passes in. If no denied group matches, or the membership list is empty, nothing is written, which is the honest result.

The API-failure loop currently accepts a node when its SPID equals `session_id` or when `IsWinAPI` is false. That lets in other sessions' entries and every non-Windows API. The intent, per the "Windows API failed" message, is both conditions together, so the test becomes SPID equal and `IsWinAPI` true. The same condition appears in sibling copies of this loop, and those need the same fix.

Tests should cover three cases:
- A login in one denied group, while another denied group exists that it is not in: only the first group is named, with the header shown once.
- A login in no denied group: no output.
- Error XML holding a matching Windows API entry, another session's entry and a non-Windows API entry: only the first is reported.